The test RemoteCommandWithNoCodesIsRefused claims to check that a command panel refuses, with a message, a remote command that has no codes. Today it only checks that a cleared SetRemoconControl yields a single-entry StringList. It should drive the real refusal path and confirm both the message and the rejection.

Right now the test builds a SetRemoconControl, clears it, and asserts that GetCommand().StringList has one entry. That is only a precondition. The refusal itself happens in the command panel's SetParamaterToData, which is never called. So the message box and the false return are both untested. I'll set up an InputCommandAiMain panel the way the other panel tests do: PanelKind AI_Key, PanelKindCode "AI_Main", RemoconName "BTO", plus the command table and key data loaded. Then I give it a ButtonPanel with a fresh CButtonInfo, pick "リモコン送信" in CB_MainCommand, and call SetParamaterToData.

The refusal shows a modal message box. The keyboard panel test closes it with a hand-written timer loop. ExportTests already has MessageBoxesOf, which closes each box and returns how many appeared. I'll make that helper internal and reuse it in both tests instead of copying the loop. The test should pin down that exactly one message is shown and that the call returns false. Initialising ok to true keeps the false check meaningful.